Several job-level problems need to be pinned down by the end-to-end tests. After a reload, game-over and high-score screens from the old scene seem to keep reacting to social-profile events, so a friends-scores request may be handled more than once. Empty inventory columns are invisible but may still catch taps, so an "equip" on an empty slot can fire. The game speed should also be confirmed back at its earlier value once a speed power-up has ended. Each of these should hold as stated and be checked by the job tests.

My reading of the controllers is that GameOverCanvasController and HighScoreScrollerController subscribe to ProfileEvents, which are static, and never unsubscribe. A reload destroys those objects but leaves them in the invocation lists. The static events then call into dead controllers, and a friends-scores request is probably served once per old scroller as well as by the live one. The fix I'm making is to remove the handlers in OnDestroy. I'll check that with two tests: after a reload, OnLoginFinished must have no GameOverCanvasController target, and one friends request must write exactly one "These are the friend Id's" line to the log.

In InventoryRow, unused columns get alpha set to 0, but their CanvasGroup keeps blocksRaycasts, so the hidden buttons can probably still be pressed. The game driver's row press currently invokes onClick with no visibility check. I'll send row presses through the same guard as Press, so that "equip 2" on a one-item row fails with "Column2 is not on the screen". I'll also set blocksRaycasts to follow visibility, and the test will assert that Column2 no longer blocks raycasts. If the helper kept skipping the check, a test would pass that a real tap might not.

For the power-up flow, the test already shows speed rising by 2 while powered up. Before pressing "key s" I'll press "key space", and after the power-up ends I'll assert that Main.gameSpeed equals the starting speed, so a change that leaves the speed raised gets caught. Main's slow-down now remembers how much it subtracted and restores exactly that amount. How this connects to the power-up path still needs a look, so I'm leaving that check to the test. The new Soomla.Profile using is needed because the reload test refers to ProfileEvents.